Several explanatory comments in the command-building and reply-handling code of this file name things the code does not use. They talk about a "CHART" timeout, an "EXECUTE" timeout, and error codes "ERR_0001" and "ERR_0002". The code actually uses Timeout_10Sec, Timeout_6Sec, LONG_Receiving_ACK and LONG_Received_Over_ACK. Anyone reading the two-step block transfer, or the SS/LD and IS setup, is pointed at names they cannot find. That makes the accept and success conditions harder to check. The comments should describe exactly what the code does, using the identifiers it really uses. Behaviour must stay the same.

Right now the comment on the DR, DG and DB cases says they use "the longer CHART timeout". The SS/LD setup comment says "the CHART timeout", even though ctrlCmd.timeout there is set to CmdProc.TimeOutType.Timeout_10Sec. The IS query comment says "the normal EXECUTE timeout", and a few lines below, ctrlCmd.timeout is set to Timeout_6Sec. In the reply dispatch, the comments say ERR_0001 means the device is waiting for the block. They also say ERR_0002 is the reply treated as success after the block. But the conditions compare returnCode against CmdProc.ErrorParam.LONG_Receiving_ACK and LONG_Received_Over_ACK. The comments describe the flow correctly but use labels that do not exist here, so a reader cannot search for them.

I want each comment to use the real enum member names and keep its meaning. I could rename the enum members to match the comments, but that would touch behaviour-bearing code and other callers. The code is the authority, so I change the wording. I'll keep the rest of each comment as it is: the 512-byte block for DR/DG/DB, the 384-byte follow-up that matches receive_data_length in setSSLD_MK6, data_transmit_times of 1, and the rule that a plain completion maps to ErrorCode.NULL and closes the dialog. I'll only change the names. For the DR/DG/DB comment I can't confirm the exact timeout value from this spot, so I'll check that case sets Timeout_10Sec before I write that name.

Other files have the same kind of mismatch in their comments. Some name PM_OK/PM_NG, E02/E04/E17, BROKEN/INTPHASE_TIMEOUT or NotDefinedCode where the code checks LONG_Receiving_ACK, LONG_Received_Over_ACK or Normal_OK. Some describe the reconnect mode wrongly, even though initNetwork is called with CmdProc.CommandMode.Cedia. Those get the same treatment so the set stays consistent. The Japanese inline comments stay as they are. There is an edge case for wording: in this file only LONG_Received_Over_ACK counts as success after the block, while elsewhere Normal_OK is also accepted. I must not copy that broader wording here.

Nothing executable changes. No test can tell the difference apart from a build that still compiles. A review should confirm three things: every timeout name in a comment matches the ctrlCmd.timeout assignment next to it, every error-code name matches the CompareTo operand it describes, and no remaining comment refers to CHART, EXECUTE, ERR_0001 or ERR_0002.